The parameter and command classes in the sensor plugin's device layer can only be bound to an IO-Link sensor. Their AssignDevice methods accept `IIoLinkSensor` only. That blocks reusing the device model with other sensor kinds. Binding should accept any generic sensor.

Today this limited-range parameter's `AssignDevice` overrides a base method that takes `IIoLinkSensor`. It calls `base.AssignDevice(sensor)` and then looks at `Limiter.ValuesHaveBeenSet` to decide whether limits from the IODD, scaled by the current Factor, still need to be applied. Nothing in that logic needs IO-Link specifics. The signature is simply inherited from the base class. The base class, the command wrapper and the decorator wrappers now take `Devices.ISensor`, so this override has to match, or it won't compile. I'm qualifying the type as `Devices.ISensor` and not bringing in a bare `ISensor`, because the simple name may clash within this namespace. That is probably why the other files qualify it the same way.

I'm also importing `Ralrarex.Common.Devices.Variables`. The variable interfaces probably live there too, so I should check whether any remaining variable lookup needs IO-Link-only members. Passing null should behave the same as it does now. A test should bind a parameter through a plain `ISensor` and confirm that the IODD limits are still applied only when the limiter hasn't been set yet.